Objects exported through GetVimTransform land mirrored across the X axis. Their translation X is negated, while the remap from Navisworks (Z up) to vimexp axes is only meant to swap and negate Y and Z, as ToEvvirel does. X should come through unchanged so placements line up with the source model.

GetVimTransform builds a vim.Transform_d from a ModelItem's transform. For the origin it sets Orig.x to the negated Translation.X, y to Translation.Z and z to the negated Translation.Y. The doc comment says the remap matches ToEvvirel: the new y takes the old z and the new z takes the old -y. Nothing in that rule touches X, yet the code and its example, (1, 2, 3) becoming (-1, 3, -2), flip the sign of x. That is a reflection, not a rotation, so exported positions mirror across X. I'm removing the negation on x and correcting the example to (1, 3, -2).

The basis rows built just above also need a check. If one of them carries a matching X negation, the rotation and translation would still disagree, or a fixed translation would sit on a mirrored basis. I'll also confirm that ToEvvirel really leaves X alone before relying on it. A test should map translation (1, 2, 3) to Orig (1, 3, -2). A second test should check that the full transform stays a proper rotation, with determinant +1.